The save routines in the data managers all decide whether to insert, update or delete by checking an object's collection state. Each one names the states differently: ToAdd/ToUpdate/ToDelete, Inserted/Updated/Deleted/Original, Insert/Update/Delete/Clean, AllProcessingComplete. They should all use one shared set of state names, Added, Modified, Removed and Unchanged, so the save logic reads and behaves the same in every manager.

In the item option types manager, the save loop forces any object whose ItemOptionTypeID is 0 into the ToAdd state. It then dispatches ToAdd to Insert, ToUpdate to Update and ToDelete to Delete, reaching the enum through both WC_DataStructureBase and WC_eCom_ItemOptionTypes. The other managers use their own names for the same states. I am moving every manager to the single set Added, Modified, Removed and Unchanged, so this file's three cases and the forced-insert assignment become Added, Modified and Removed.

The branching stays exactly as it is. An id of 0 still means insert whatever the existing state, and any other state still falls through the Select with no action. I'm keeping the WC_eCom_ItemOptionTypes qualifier in the cases because it presumably resolves to the same inherited enum. Any remaining callers, data classes or tests that still set the old member names will break at compile time, so they all need updating too. The item options manager's comments still mention ToAdd, ToDelete and Unchanged and probably deserve a pass. A test should confirm that a zero-id object marked Removed is still inserted, and that Modified and Removed objects with non-zero ids are updated and deleted respectively.